Buying a statue that has not been found yet currently leaves it looking unlocked. It should not count as opened, and it should not be listed before already-found statues, until its lock reward is claimed. The test should check this instead of skipping it.

The test buys statues 2 and 3, then buys statue 1 through AddStatue, and only afterwards claims the "Statue:lock:1" reward. The existing comment says this step is left out as a fault: after buying, statue 1 should not be opened and should not be listed ahead of 2 and 3. As things stand, the assertions only cover Bought, HaveStatue and the evasion effect before the lock is claimed, and they check opened state and order only after claiming. So the buy-without-found state is not checked at all. I expect the cause is that opened state or ordering is worked out from Bought or HaveStatue rather than from the lock, though I still need to confirm that in the statue code.

I'll replace the comment with two checks made right after AddStatue. IsStatueOpened() should be false for statue 1, and GetStatues() should yield ids 2, 3, 1. The checks after the claim stay as they are: opened is true and the order is 1, 2, 3. Together these pin down that buying grants the effect but does not unlock or reorder the statue. If the new checks fail, the statue logic needs fixing, not the test.